The test suite fakes mouse clicks on WinForms controls by reaching into protected methods such as OnMouseDown through reflection. The same reflection call is copied by hand in several tests. There should be one shared way to raise a control's mouse event at a point, so the tests stay short and consistent.

In ScriptWindowTests, the manual-step test invokes Control.OnMouseDown on RichTextBox_description through reflection, with a left-button MouseEventArgs at (5, 5). ClickCell in TestSupport does the same for the grid's OnMouseDown and OnMouseUp. ImportMigrationTests declares a local Raise lambda that does it again. I'm pulling all of these into one public TestSupport routine that takes the target control, the method name, X and Y, and an optional button that defaults to left. ClickCell and the lambda's callers then go through it, and so does this test, which stays a single call.

I look the method up on Control rather than on the concrete type. The protected OnMouse* methods are declared there, and invoking them dispatches to any override, which is what the Raise lambda already relied on when it called them on the grid. The only change here is the call site. The existing Assert.True on Focused still checks that the simulated mouse-down gives the description box the focus, so no new test is needed.